The desktop tests leave two behaviours unchecked. When a recurrent event's period is switched from weekly to monthly in the event form, the weekdays chosen for the weekly schedule must not show up as ticked month days. And after an Excel import fails, the user should still have a usable new plan where events can be added and the balance follows. Both should be covered so that regressions are caught. One count check should also use xUnit's idiomatic single-item assertion.

The day-box forms build one checkbox per slot. Event2Form ticks a box when the event's Numbers contain that slot's number. If the form keeps the numbers from an earlier period, weekday numbers could probably land on month-day slots and quietly tick days the user never picked. The recurrent-event test picks Month, then ticks day 28 (index 27) and saves. It never looks at what was ticked before that. So I'll get the m_DayBoxes array once, assert with DoesNotContain that no box is checked, and then tick index 27. That pins the rule that the weekly's days are not carried over, not just the final result.

For the failed import, the Excel test already ends with the plan loaded. I'll answer "No" to the save prompt, feed it plan.FileName, which probably cannot be read as Excel, and accept the error with "OK". Then I'll add an event of 9 through the EventForm and expect the Balance to read "9". That fixes the rule that a failed import leaves a fresh, working plan rather than a broken or half-loaded one. The answers must be queued in the order the app asks for them, so the sequence needs care.

The earlier count check, Assert.Equal(1, app.Account.Events.Count), becomes Assert.Single(app.Account.Events). The meaning is the same, but the analyzer prefers it and a failure message is clearer. Beyond the tests, the day-box construction moving into InitializeComponent and the model tests on repeated AwakeAfterRead handlers are related work. Those still need a look to make sure these desktop tests rely on them as intended.